The helpers that open the single-quest list, click a zone and its first stage, pick the helper and reach the party screen live only inside the quest tests, together with the helper that builds a tree path for a Transform. A new set of in-game play tests needs to start a real quest from the lobby the way a player does. Copying the helpers would spread the same brittle navigation into two places. The test harness should offer this navigation and the path lookup to any test. Starting a quest should wait until the in-game scene is up and balls are ready.

Right now QuestTests carries its own copies of Content, Zone, OpenSingleQuests, ToParty and a static Path that walks up the parents. Path counts earlier siblings that share a name and appends "#n" to disambiguate, then quotes the whole string. The in-game tests I want to write have to reach stage play through the same UI path. So these helpers belong on the shared Game class. Content, Zone and Path become statics since they only need Find. OpenSingleQuests and ToParty become instance methods because they use Run, Frames and WaitFor. QuestTests then calls game.OpenSingleQuests() and Game.Zone(...) instead of its private copies. I could have made a base test class, but Game is already the object every test owns, so putting them there is the lighter move.

Adding a public static method named Path to Game creates a clash. The constructor's Path.Combine and Path.GetTempPath would now resolve to the method, not to System.IO.Path, so those calls need the full System.IO.Path name. Anything else inside Game that uses the bare Path class probably needs the same fix, and I should check for it. I also add StartQuest. It opens the quests, goes to the party screen for zone 0, calls Btn_Start, and waits until InGameScene.Instance exists and InGameManager.Instance.BallControllers is non-empty. Waiting only for the scene would race the ball setup. The new tests read Manager.BallControllers right after that, plus 60 frames.

For testing, the quest tests should behave exactly as before once they switch to the moved helpers. They are the regression check that the move kept Path's "#n" numbering and ToParty's wait on the network loading dialog. The in-game tests then exercise StartQuest from a freshly logged-in user. They should confirm the expected monsters and balls exist before anything else touches the scene.